When someone corrects a clocking in BioStar after it has already been synced, the sync ignores the correction. The corrected record comes back under the original event log id. Because that id already exists locally, the sync skips it, and the old time, event and reader stay in place. The next sync should overwrite the local entry with the corrected time, event, reader and reader name. That keeps payroll and attendance in line with BioStar.

Right now the loop over LogEntries looks up each entry in LogEntryList by ClockSystemID and only calls Save() when no match exists. A correction made in BioStar comes back carrying the original nEventLogIdn, so it matches the existing entry and is dropped without a word. The later flagging loop still marks it as loaded, so it is not returned again and the correction is lost for good. The comment above that flagging loop mentions the skipped entries. That wording stops being accurate and needs to be simplified.

I'd keep the single FirstOrDefault lookup and hold on to the result. When it is null, save the new entry as today. Otherwise copy LoggedTime, LogEntryEventID, nReaderIdn and ReaderName onto the existing object and save it. That keeps the local row's identity instead of inserting a duplicate or deleting and re-adding. Unchanged entries also get re-saved, which is harmless. A test should sync a clocking, add a TB_EVENT_LOG_MODIFY row with a different minute, reader and nTNAEvent for the same nEventLogIdn, sync again, and assert all four fields on the single resulting entry. The Epoch test helper needs an optional minute parameter for that.